The html2pdf conversion loses or breaks content in two cases. First, when the HTML already has self-closed img tags such as `<img src="x" />`, the tag-extraction step closes them a second time. The result is not valid XHTML, and parsing the TEMP file fails.

Second, the paragraph splitter silently drops short paragraphs. Input like `<p>a</p><p>b</p>`, or any closing or opening marker that appears soon after the previous one, is never recognised.

Both problems should be fixed so that already-closed tags pass through untouched and every paragraph, however short, ends up in the paragraph list.

In getTags, the loop over the extracted tag strings blindly replaces every ">" with " />" and applies that replacement to the whole builder. A tag that already ends in "/>" therefore turns into "/ />", which breaks the XHTML parse. The doc comment even admits that these tags are not skipped.

The simplest correct fix is to skip any tag that already ends with "/>" before building the replacement. I also move the i++ to the top of the loop so that the continue cannot spin forever. A similar double-closing problem exists in the meta/img handling in the util HTML code, and it gets the same ends-with guard there. The doc comment on getTags then only needs to say that such tags are kept as they are.

The paragraph reader builds a buffer character by character. It only looks for "<p ", "<p>" and "</p>" once the buffer holds at least 10 characters, and then only in the last 10. After each reset, the buffer restarts at 3 characters, or at 0 after a "</p>". So a marker that arrives within that window is never seen. For example, "<p>a</p>" after a reset is only 8 characters long, so its "</p>" is missed and the paragraph merges into the next one or is lost.

Rather than lowering len or special-casing the reset lengths, I take the tail as the last min(10, length) characters, starting from max(0, length − 10). This way short buffers are checked too, and I compute the tail once instead of three times. The buffer always holds at least one character after the append, so the bounds are fine. Text after the last "</p>" is still dropped, and the comment keeps saying so.

Tests should pin down three things. A document with an existing `<img ... />` must survive getTags and still parse. Back-to-back short paragraphs such as `<p>a</p><p>b</p>` must both appear in paragraphList. Longer paragraphs must split exactly as before.